The vertical menu rendering code declares a local counter, `counter`, that nothing appears to use. It only adds noise and probably triggers an unused-variable compiler warning. I want it cleaned out so the menu-building logic reads clearly, with no change in behaviour.

In the RalteNix.MenuVertical code, the menu-building method runs a CAML query ordered by OrderBy and casts the results to OrderItemList. It then declares `int counter=1`. After that it takes the items whose "Child" field is null into itemsall and walks them with a foreach, filling itemschild as it goes. As far as I can tell, counter is never read or incremented later in the method, so it is dead state. Before I drop the declaration I still need to scan the rest of the method to be sure nothing refers to it. If something did, the build would break and I would see it at once.

Removing it is better than finding some use for it, because the ordering already comes from the OrderBy clause in the query. The same kind of tidy-up applies to other web parts that import Microsoft.SharePoint and similar namespaces twice, so I am cleaning those at the same time. A test only needs to confirm that the menu renders the same items in the same order as before.